Mines and rockets that one racer fires at a rival have no test showing that they actually hit the target, and the hit can land more than once. A rival that comes within reach of a mine, or that a rocket catches, should get hit exactly once, and the mine or rocket should then be gone. This matters because a double hit stacks the slowdown unfairly and spoils the race. The behaviour should be pinned down by a race-rule test that covers both weapons.

A mine or rocket reaches AutoDestroy once it touches its target. When the object is ours, AutoDestroy sends DstroyRemotely to all clients via the server. Until that RPC comes back, the object still exists and keeps its _target. Its per-tick check for the target probably runs again during that window and calls RpcGetHit a second time. Rather than adding a separate "already hit" flag, I clear _target at the start of AutoDestroy in both Mine and ProjectileRocket. The code already uses _target to decide what it chases, so a null target stops the search without new state.

Two other things I noticed need fixing alongside this. GamePlayManager drives its state machine's update but never calls OnFixedUpdate, so fixed-step race logic that the projectiles or bots probably rely on never runs. I'm adding a FixedUpdate that forwards to the current state when there is one. PlayerController also only removes the ActivateCurrentPowerup listener when the view is ours and the player is not a bot. A bot subscribes in OnEnable, before InitPlayer sets isBoot, so its listener leaks. The removal should check ownership only.

The test starts a race and finds the bot through isBoot. It attaches a component carrying a [PunRPC] RpcGetHit that counts calls. It spawns a Mine aimed at the bot's bootID, then moves the bot just inside reach and waits a few ticks. It asserts exactly one hit and that no Mine remains. It repeats this with a Rocket, passing a lane byte based on the bot's currentColor, and expects the count to reach two and no ProjectileRocket to remain. The short waits must span several fixed steps, so that a second hit would show up if it still happened.